Some local variable names in the iiko database code are hard to read or break C# naming conventions. In the marking check, the nomenclature code id is held in a variable with an unclear abbreviated name. In the product-model mapping, two locals use PascalCase and look like the properties they are later assigned to. I want these renamed to clear camelCase names so the code is easier to follow, with no change in behaviour.

In the marking loop, the value of product.OuterEconomicActivityNomenclatureCode is stored in a local called ocenGuid. That local keys markCache and entityXmlById, and it is the key under which the computed isMarked result is written back. The name is an unclear abbreviation and does not say that the value is the nomenclature code id. I am renaming it to nomenclatureCodeId at its declaration, in both TryGetValue lookups and in the markCache write, so the cache key and the lookup key still match.

In the mapping loop, the locals SPIC and PackageCode hold the parts of item.UzFiscalCode after it is split on the separator. They are then assigned to the ProductModel properties with the same names, so the initializer reads PackageCode = PackageCode, which is confusing even though the compiler resolves it. Locals in C# should be camelCase, so I am changing them to spic and packageCode. The initializer then shows clearly which side is the property and which is the local. The split logic and the index checks against parts.Length stay as they are.

This is only a rename. The cache semantics, the null and empty checks and the output models do not change. The main risk is missing one use of a renamed local, which would fail to compile rather than misbehave. If tests already cover marking detection and fiscal-code splitting, they should pass unchanged, including a UzFiscalCode with no separator, where packageCode stays null.